Creating, and probably also updating, customer credit notes and invoices fails or behaves inconsistently once e-invoicing lookups run. The handler opens a transaction on its connection, but the e-invoicing helper's queries ignore that transaction. SqlClient rejects a command issued on a connection with a pending local transaction unless the command is enlisted in it. The helper's lookups of company settings, company, customer and e-invoice store data should run inside the caller's transaction, so the document save proceeds as one consistent unit.

In the create handler, `PrepareMasterRecord` gets only the open `SqlConnection`, and it builds an `EInvoiceMYSHelper` from that connection alone. By this point the handler has already started a transaction: the update handlers pass `transaction` to their Dapper calls and to `UpdateMasterRecord`. The helper's `QueryFirstOrDefaultAsync` calls carry no transaction. With Microsoft.Data.SqlClient, a command on a connection that has an active local transaction must have its Transaction set, or it throws. Even if it did not throw, those reads would sit outside the unit of work.

The simplest fix is to have the helper hold an optional `SqlTransaction` and pass it as `transaction:` on every query it runs. I make the constructor parameter optional and default it to null. Other callers that build the helper with just a connection, and use it without a transaction, then keep compiling and keep their current behaviour. I considered opening a separate connection inside the helper instead. I rejected it because it breaks consistency with uncommitted writes, and the helper already takes its connection from the caller. Each `PrepareMasterRecord` gets a `transaction` parameter and forwards it to the helper. This applies in both credit note handlers and both invoice handlers, since each builds the helper the same way. Any other place that builds the helper on a connection with a live transaction still needs a look.

Every query method in the helper has to pass `Tx`: company settings, company, customer, the trimmed customer lookup, supplier, and the e-invoice store/project query. Missing one would bring the failure back on that code path. A test should create and update a credit note and an invoice for a company with MYS e-invoicing enabled. It should check that the helper lookups succeed inside the handler's transaction and that a rollback discards the whole save.